Both enums in LEDBarMsg, Mode and CmdType, carry two names for the same values. There are alias members such as BREATH, RAINBOW, MCU_S_3ON, Breathing, Marquee and Static. The canonical rainbow member is also misspelled Ranbow. As a result, callers, UI handlers and tests use a mix of names for one value, and a reader can't easily tell whether two names mean the same effect. The goal is one name per value, the rainbow spelling corrected to Rainbow, and every user in the solution moved to those names. The numeric codes and conversion behaviour should not change.

At present each enum declares a canonical member plus a block of aliases bound to it. CmdType has AUDIO, BREATH, GRADIENTCOLOR, COLORMAP, CPUTEMP, RAINBOW, METEOR, FLASH, MCU_S_3ON, MCU_S_3OFF, TURNOFF and CHANGELEDNUM. Mode has Static, Breathing, Gradient, CpuTemp, Rainbow, Meteor, Lighting, Marquee and Flash. In Mode, Rainbow is only an alias for the misspelled Ranbow. The Convert switches are written against the canonical members, so behaviour is right. The trouble is that the controller, the standalone UI and this test file reference the aliases, so one concept has two spellings in the code.

I am deleting the alias blocks and renaming Ranbow to Rainbow in both enums, keeping value 7. This is better than keeping the aliases and marking them obsolete: the aliases are only used inside this solution, and a rename makes the compiler report every leftover reference. Because the numeric values do not move, anything persisted or sent as a number should still decode the same way. One thing I still need to check is whether any setting or message is stored by enum name rather than number. If so, old names like Ranbow or Breathing would stop parsing after the rename.

The Convert switches need Ranbow changed to Rainbow in both directions. The controller's command switch and the UI radio-button handlers move to the canonical names, for example Mode.RGB_Marquee, Mode.RGB_lightning, Mode.Breath, Mode.GradientColor and Mode.Color. The Interface.Mode used by the controller is also changing, with SC_Breath becoming Breath. So in this test, SwitchMode gets Mode.Breath, and the sio command sequence it asserts should not change.

In MessageCodesConvertBothWays I will switch to the canonical names: CmdType.Breath to Mode.Breath, CmdType.RGB_Marquee to and from Mode.RGB_Marquee, Mode.Rainbow to CmdType.Rainbow, and CmdType.S3ModeEnable to Mode.None. These assertions pin down that the rename did not break the mappings. Everything else stays as it is: the round-trip loop over NOISE, NUTC_V2, AURARGB and Pendulum, INIT mapping to None, and an unknown Mode (99) mapping to CmdType.None.